When a bathroom's riser has no stored data, the checkpoint command places no inspection opening. The problem comes back from the internal routine in a message, but the user is never shown it, so nothing happens and the user gets no explanation. The user should see that message and know to check the riser.

Right now the checkpoint command picks a room and gathers room info. It then calls CreateCheckpoints, which fills two StringBuilders, catchMessage and userMessage. The command returns Result.Succeeded without ever showing either one. When the riser's "storage" data is missing, no FamilyInstance is placed. The text telling the user to check whether riser 3476018 is in the room is probably written into userMessage, and it is then dropped. The fix is to show each builder in a TaskDialog when it is non-empty. The command should keep returning Succeeded, because the other rooms or checkpoints are not a failure.

To pin this down, I'll add a test. It loads checkpoint.json and strips "storage" from element 3476018. Then it runs GenerationComponentsCmd on that element and asserts three things: the command succeeds, no FamilyInstance is added, and a dialog contains "请检查该房间内是否有立管3476018". I still need to check whether other commands also drop these builders without showing them.